Audit records for edits made to objects loaded back from PostgreSQL go wrong. Rows read from the database carry lower-case column names, so audited changes end up under the wrong field names, and skip lists such as the document code or table number/owner fields no longer match. Audit output should use the metadata's field names regardless of the database's casing.

Right now the audit writer's WriteRowChanges iterates row.GetChangedFields() and uses each name directly. It compares that name against skipFields and records it under that name. When a row was read from PostgreSQL, those names are lower-case. So a field like "Price" is recorded as "price", and skip entries like DocCodeField or DocTableNumberField/DocTableOwnerField stop matching and leak into the log. I'll have callers pass the object's metadata along. Each row name is resolved through GetFieldByDbName to its DbFieldName, falling back to the raw name when there's no metadata or no match. Normalising inside the writer keeps one place responsible. Lower-casing the skip lists instead would still leave recorded names wrong.

In ServerLog I need the right metadata per row kind. For the main row that is the document's CommonMetaData, or the dictionary's, constants' or attachment's MetaData. The additional row uses docObj.MetaData, and table rows use table.MetaData. The parameter defaults to null so other callers keep today's behaviour. The job test should reload the saved good before editing Price, so the audited change comes from a database-read row. The test should then confirm the change is recorded under the metadata's name.